On the settings screen, entering an out-of-range value for contrast (24-48), backlight (1-255), scroll time (1-255), the delay between two displays (2-300) or the trigger period (2-300) shows a correction message, but the save carries on anyway. A frame built from incomplete values can then reach the device. An invalid field should stop the save right after its message.

In the OK handler of paramètres, OKPORT is disabled after the ini settings are written and before the checks. Then each numeric field is checked and converted to padded hex: two digits for contrast, backlight and scroll time, four digits for the delay and the period. When a check fails, the Else branch only calls MsgBox. Execution then falls through to the next field and on to building and sending the frame. The hex piece for the bad field is never set, so the frame is probably built from an empty or stale part. The message tells the user to fix the value while the exchange goes ahead without waiting for the fix. The cause is that the failure branch does not stop the handler.

The smallest fix is an Exit Sub after each of the five messages. That keeps the existing one-check-at-a-time flow and its messages, and the user sees only the first problem. Gathering every error into one message would change the behaviour more than this needs. Because OKPORT is disabled before the checks, an early exit leaves it disabled. That is fine, since the comment says any change to a field or radio button enables it again, and correcting the value is such a change. I am rewording that comment so "every failure path" no longer suggests the validation exits enable the button too. A test should enter each out-of-range value and confirm that the message appears, nothing is sent, and OK stays disabled until a field is edited.